The custom caret code in this form control leaks a GDI bitmap handle each time the caret is created. A form that keeps focusing text boxes slowly consumes GDI handles until painting fails. The caret should look and behave the same without the handle count growing.

Right now the caret routine clears mCaretBmp to black and then passes mCaretBmp.GetHbitmap() directly into CreateCaret. GetHbitmap makes a new GDI bitmap on every call, and nothing ever calls DeleteObject on it. So every time the caret is re-created, probably on each focus change, one handle is orphaned. I'll add a private field, mCaretHbmp, which starts at IntPtr.Zero. I convert the bitmap the first time and pass the same handle to CreateCaret from then on. I could instead delete the handle after each CreateCaret call. That is riskier, though, because the system may still reference the bitmap while the caret exists.

This approach relies on mCaretBmp keeping the same content. It is always cleared to black, so the cached handle stays valid. The one retained handle is still never freed, so release in Dispose needs a look. A test should focus the text box repeatedly and confirm that the process GDI object count stays flat.